The compress and decompress helpers in the LZip namespace both name their pinned-array handle `gCHandle`. The name says nothing about what is pinned, and the decompress path writes the tag offset as the hex literal `0x08` while the length arithmetic a line later uses plain `8`. A reader has to check that the two refer to the same eight-byte tag. Please make the naming and the offset literal read clearly and consistently, with no change in behaviour.

In both the compression and decompression routines, I pin the caller's `source` array with `GCHandle.Alloc(source, GCHandleType.Pinned)`. I pass the pinned address to the native `zipCompressBuffer` or `zipDecompressBuffer`, copy out any result, then call `Free()` on the handle and `releaseBuffer(buffer)`. The local is called `gCHandle`, which only restates its type. I'll rename it to `sourceHandle` so it is obvious that this is the pin on the input array. In the decompress path, the pointer skips the tag with `+ 0x08`, yet the length passed beside it is `source.Length - 8`. I'll write both as `8` so the pointer offset and the length reduction visibly match, and the existing comment about skipping the 8-byte tag stays accurate. I considered pulling the tag size into a named constant, but that means adding a new member. A matching literal next to an explanatory comment is enough for this tidy-up.

The rename touches each allocation, the `AddrOfPinnedObject()` call, and the matching `Free()` in both methods. I must catch every use, or the code will not compile. Nothing else changes. The order of freeing the handle and releasing the native buffer, the null result when `vlen` is zero, and the early return of `source` stay as they are. A round-trip test should confirm that compressed data still decompresses to the original bytes. That shows the offset and length passed to the native call are unchanged.